When a key ends editing and commits the value, only Tab is passed on to the grid afterwards. Any other key that ends editing is dropped, so the grid does not react to it. The grid should receive whichever key ended the edit, just as it does for Tab.

In the key handler, the branch that ends the edit calls DeInit(EditBox) and clears EditBox. It then calls this.Cell.GridControl.OnKeyDown only when ke.KeyCode is Keys.Tab. Every other key that reaches this branch is consumed silently. I don't want to add more keys to that check one by one. The comment already says the key is forwarded after the editor is removed so the grid can act on it, and that reasoning applies to any key that ends editing. So I'll drop the Tab test and always forward ke once the editor is gone. The order matters. Forwarding has to stay after EditBox is set to null, so the grid doesn't see a live editor. The Escape branch is separate and I'll leave it alone.

In Edit, I'll replace the magic (Char)27 with (char)Keys.Escape so the intent is readable. The behaviour stays the same. A test should cover each key that ends editing. It should check that the editor is removed first and that the grid then gets the key. For Enter, I still need to check that the grid's OnKeyDown doesn't immediately reopen the editor through Edit('\r').